In the counts analysis report code, the "Number of Results to Display" setting, iTopNResults, is cast to int in two places: when its value is written into the report header, and when the top combinations are limited to that many entries. Those casts are noise. They suggest a type mismatch that probably does not exist and make readers wonder whether truncation can happen. Please tidy this up without changing what the report shows or how many combinations it lists.

Right now iTopNResults is cast with (int) in two places. One is the reportgrid.Write call that prints the value next to "Number of Results to Display". The other is the Take call that trims the ordered dictComboToC entries down to topCombos. Take accepts an int. Once the casts are gone, the code only compiles if iTopNResults already converts to int implicitly, so it is probably declared as int and the casts do nothing. I want to drop them rather than change the variable's type or add a helper, because the value itself is fine. Only the redundant conversion obscures that.

The one thing I need to check is the Write call. Overload resolution depends on the argument's static type. If iTopNResults were a narrower integer type, leaving out the cast could select a different Write overload and format the cell differently. I'll confirm the declaration, and that the same overload binds as before. The ordering and the comment about Take keeping at most iTopNResults entries, or fewer when there are fewer distinct combinations, stay as they are. A test should pin down two things. The header cell still shows the configured number. The combinations tab lists exactly min(iTopNResults, distinct combinations) rows, in the same order as before.